The generated IL2CPP wrappers for HidDeviceCatalog and its nested types (DeviceEntry, CachedLambdas, NameMatcher, NameFilter) no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and that no longer matches how the runtime binding declares the parameter. Other generated wrappers in the project have the same problem. The wrappers need to compile again and keep their current behaviour: native exceptions still surface as managed exceptions, and results are still unwrapped only after that check.

Every wrapper in this file follows the same pattern. It declares `nint exception = default`, builds an argument block (a one-slot `stackalloc`, or a null pointer when there are no parameters), and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`. Static methods get a zero instance pointer. Instance methods get `Il2CppObjectBaseToPtrNotNull(this)`, and the value-type `Apply` gets the unboxed pointer. The exception slot is passed as `ref exception`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and only then is the result unboxed or wrapped.

The break is at the call boundary. The binding's last parameter is now an output slot, so `ref` no longer binds and each call site is a compile error. The same mismatch shows up in InputManagerBridge.InputSettings, the InputDataBlock partials and IsCertainEntityAlive, so this is a project-wide calling-convention change and not something specific to this catalog. Semantically `out` is also the better fit. The native runtime is the only writer of that pointer, and the wrapper never hands it a meaningful input value.

The narrowest fix is to change the argument at each call site from `ref exception` to `out exception` and leave everything around it alone. I could instead add a `ref` overload or a shim on the interop side so the generated code needn't change. I don't want that. It would keep two conventions for the same native entry point and hide the mismatch in every other generated file. Changing the call sites keeps all wrappers in line with a single binding.

The `= default` initialisation of `exception` is now redundant for the compiler, because `out` does not require the local to be assigned first. I'm keeping it anyway. It costs nothing and keeps the wrapper shape identical to the neighbouring files. It also means the local reads as zero if the marshalling layer ever leaves the slot untouched on a successful call. I still need to check how the binding marshals that `out nint`, because `RaiseExceptionIfNecessary` treats any nonzero value as a thrown exception. The order stays as it is, with the exception check before every unbox. The comments on `HasMapping` and `NameMatcher.Matches` depend on that order: unboxing a missing result after a native throw would read invalid memory. The `result` local in `SetRecords`, the constructors and `Apply` stays unused, as it is now.

Nothing else in this file needs to change. The argument marshalling stays the same: `ManagedStringToIl2Cpp`, `il2cpp_object_unbox` on struct entries, and `Il2CppObjectBaseToPtr` for nullable reference arguments. Result wrapping for lists, enumerables and `HidDevice` also stays as it is. The other generated files need the same edit at each of their invoke sites. Where using directives have become unused, such as `Injection` and `InteropTypes.Fields`, they can be dropped while I'm there.

A test should first pin down that the project builds. It should also confirm that a successful call with a value result comes back correctly with no spurious exception: `GetCount` for an int, `AreMappingsLoaded` or `HasMapping` for a bool, and `get_DeviceGuid` or `GetLastStatus` for a struct copy. A native method that throws must still raise a managed exception before any unboxing. A void call such as `SetRecords` or a constructor must complete without throwing when native succeeds. Finally, a null struct argument, for example `GetElementFor(null)`, should still fail in the NotNull conversion before native code runs.